The connection-state handling and console command parsing in the VW processor are harder to read than they need to be. They use convoluted nullable checks, redundant casts and parentheses, and duplicated assignments. Simplify them so the behaviour is plain to a reader and exactly unchanged: connect and disconnect notifications fire on the same transitions as today.

`_connected` is a nullable bool, so it has three states: unknown, connected and disconnected. On OPERATIONAL the current test is `(!_connected.GetValueOrDefault() && _connected != null) || _connected == null`. That reduces to "false or null", which is the same as `_connected != true`. On any other state the test `_connected.GetValueOrDefault() && _connected != null` is simply `_connected == true`. Lifted comparison on a nullable bool gives these results directly. I prefer that to spelling out HasValue and Value, because it keeps the three-state meaning visible. Two things must hold. First, a first-ever OPERATIONAL with null still sends CONNECTED. Second, a first-ever non-operational with null sends nothing. A test should cover null, true and false for both branches and check that SendConnStatus fires only on real transitions.

The other fixes are trivial. In ConsoleCommand, `cmd.ToString()` on a string is a no-op, so `cmd.Split(' ')` behaves the same. The parentheses around the assigned literals go too. The parser in the other file assigns `more` and `async` twice, and I drop the duplicate pair in the same pass.